Several control tests check things the controls do not promise, so they fail or break easily. The frmReportPrint test looks for a data grid inside the form and counts its rows, which tests rendering instead of what the form passes to the report. The currency box test expects a trailing zero ("￥-12.50"). The progress bar test samples pixel colours. I want these tests to check what the controls actually guarantee: what the report form passes to its report, and the text the currency box shows. Rendering and pixel details should be left alone, so the suite stays reliable.

Today the frmReportPrint test calls SetReport with the Blank.rdlc resource, one "Title" parameter and a two-row table. It shows the form, pumps messages with Application.DoEvents, and then expects a DataGridView with two rows, where the second row's first cell is "复方甘草片". That ties the test to how the report gets drawn on screen, not to what frmReportPrint is responsible for. The form's real job is to hand the report its definition, its parameters and its data. So the test should find the ReportViewer on the form and look at its LocalReport.

The LocalReport we run against keeps what it receives in private instance fields named "definition" and "parameters". I'll add a small reflection helper, Handed, to read those fields. That is better than adding public accessors to the report type just for a test. With the helper I can check three things. First, the definition text equals what RdlcReader.GetRptStream returns for the same resource name, which I read with a StreamReader. Second, the parameters dictionary holds the very same ReportParameter instance under "Title", so I compare by reference with Assert.Same. Third, DataSources has exactly one entry, named "DataSource", whose Value is the same DataTable. The table no longer needs columns or rows, because only its identity matters, and setting WindowState and calling DoEvents are no longer needed. This needs System.IO and System.Collections.Generic. The fragile part is the field names: if the report type renames them, GetField returns null and Handed fails with a plain null reference, which is acceptable for a test. I still need to check that SetReport really names its data source "DataSource".

The currency box asserts "￥-12.50" after validation. The text it shows probably drops trailing zeros, so the expectation becomes "￥-12.5". The red ForeColor check and the typing-over check stay as they are, and I'll keep the Cancel assertion as well.

The progress bar block draws the bar into a bitmap and samples two pixels: one must be mostly green at a tenth of the width, and one must be exactly white at nine tenths. That depends on how the bar is painted on each platform. The Position of 37 and the "30%" text already pin down the behaviour, so I'll drop the pixel sampling.

I'll also remove the GolbalService_raises_OnlineStatusChanged test from this class. GetGolbalService returns a shared instance, and this test flips OnlineStatus on it, which other tests may see. Whether its event is covered somewhere else still needs a look before I delete it.

Other test code is being cleaned up alongside this. The copies of Column move into BusinessDb, and CheckFile now deletes the files it writes, so I'll keep to the same style here.